The reducer is meant to strip components such as Write, the zipped-folder handler and its "Compressed (zipped) Folder" SendTo entry from a mounted Windows 8 image. It leaves some of their files behind. Manifests under winsxs, write.exe in Windows, System32 and SysWOW64, zipfldr.dll, and the SendTo shortcuts survive whenever the archive attribute is not set on them, even after ownership and permissions are taken. The result is a half-removed component and an image that is not as small as expected. Every matched file should be deleted, whatever its attributes.

Every file removal in this method follows the same pattern. A cmd.exe command is built. For the wildcard cases, it runs a FOR /F loop over WHERE /r output for "*component*" under a folder in the mount. For write.exe, it uses one full path built three times. SetACL then sets the owner to the Administrators SID, S-1-5-32-544, and grants that SID full control. Finally DEL /F /Q /A:A runs on the file. The SetACL part works. The last step is too narrow, because /A:A makes DEL select only files that carry the archive attribute. A file that WHERE found, and whose ACL we just rewrote, is skipped silently if that bit is clear. /Q hides any prompt, and nothing checks the exit code, so the skip goes unnoticed.

The archive bit says nothing about whether a file belongs to a component. In a serviced image it is probably clear on many winsxs manifests and system binaries, so the filter is the cause, not the discovery or the permissions. The fix is to keep /A and drop the attribute letter. DEL /A with no attribute list selects files whatever their attributes. Together with /F, which already handles read-only files, that covers hidden, system and plain files alike.

I considered other fixes that the code hints at. I could run ATTRIB +A on each match before DEL. I could add a second DEL pass with /A:-A. I could drop the shell and delete from C# with File.Delete. The first two add another command per file to an already long argument string, and they leave the odd filter in place. The third means rewriting every removal block, and it loses the SetACL ordering that each line gets for free inside one cmd invocation. Changing the switch keeps each command the same shape and touches only the token that is wrong.

The change has to be made in every DEL in this method. That covers the winsxs Manifests loops for each component, the three write.exe paths, the zipfldr.dll loops in System32 and SysWOW64, and the three SendTo folders under Users\Default and the LocalService and NetworkService profiles. The same string is repeated in the sibling removal routines for other components, so each of them needs the same edit, or the behaviour will differ from one component to the next. The comments beside these commands say that /A:A limits deletion to archived files. Those comments must now say that attributes no longer filter anything, or they will mislead the next reader. The registry steps and the Start/WaitForExit sequencing stay as they are.

There are some edge cases. The wildcard match is a contains-match, so widening the attribute filter also widens what actually gets removed. Any file whose name contains the component string, hidden or system files included, now goes too. That is the intent here, but it is worth keeping in mind for short names. WHERE returns files only, so DEL will not be handed a directory. If WHERE finds nothing, the loop body never runs, which is unchanged.

A test should mount a scratch folder laid out like the image. It should place matching files with the archive bit clear, with it set, and with hidden and system attributes, plus one non-matching file. After the routine runs, every matching file should be gone and the non-matching file should remain. A single-path case for write.exe should show that a file without the archive bit is deleted as well.